The model project does not build: deleting a contact refers to a contact agenda type on the e-mail address service that does not resolve. It needs to compile again, and still remove the contact's e-mail address rows before removing the contact.

When a contact is removed, the code calls ServicioDiremail.EliminarDiremailCodigo with ServicioDiremail.EnuTipoAgenda.CONTACTO and then ContactosDao.Remove. Nothing named EnuTipoAgenda exists on the e-mail service, so this does not compile. The service's class also gets a nested EnuTipoAgenda whose CONTACTO is (int)TipoCorreo.Contacto. That ties it to the existing contact e-mail type instead of a new number that could drift. In this file the bare name ServicioDiremail probably resolves to the factory's service member, not the class. So I write the full path Modelo.Servicios.ServicioCorreo.ServicioDiremail rather than rely on a using. The delete order and its known partial-failure behaviour in the comment stay as they are.

Other files also have reference problems that break the build; most get the same fix of full names and dropped unused usings, but a few references are swapped to other types or constants. A test should delete a contact that has e-mail rows and check two things: its contact-type rows are gone, and rows of another agenda type with the same code are still there.